The material cache sometimes stores the caller's own shared material as its cached value, for example when there are no property overrides. When the cache is disposed or its stale entries are cleaned up, that shared material gets destroyed too, which breaks the original asset for everyone else. Only materials the cache created itself should be destroyed.

Right now `Dispose` loops over `_lookup.Values` and calls `Object.Destroy` on every `reference.Value`. The cleanup path that removes stale entries does the same to each `cachedMaterial.Value` after dropping it from `_lookup` and `_materialLookup`. The doc comment even says entries holding the caller's shared material are destroyed. When a key's value is the key's own `SharedMaterial`, that asset is owned by the caller, not the cache. Destroying it breaks renderers elsewhere that still use it. I'll skip `Object.Destroy` whenever the value equals `Key.SharedMaterial`, in both places, and still remove those entries from the lookups. I'll also fix the comment.

The lookup code also needs to treat an empty properties dictionary the same as null. I'll do that after the "Shader" lookup, so an empty override set probably ends up on the no-override path and not on a pointless clone. A test should dispose a cache holding a shared-material entry and check that the shared material still exists while cloned materials are destroyed. It should check the same thing for the stale-entry cleanup path.